The rating agencies and scales sheet lists its rows in an order that does not match the intended one, for both the agencies and the scales. Users reading the sheet expect the order the data is meant to have, not one rearranged by the add-in.

Today, clicking buttonRatingAgencies fills the GalnerelRatingAgencies&Scales sheet with agency ids in column B as 1202, 20311, 56707, 132465, 59095, and scale ids in column D as 1, 7, 2, 5, 3, 4. The existing test locks that order in. Neither sequence is sorted, and neither follows an obvious rule, so I think the add-in is probably reordering rows somewhere between fetching and writing instead of keeping the intended order. Another test in this round checks that rows follow their source's own order, which supports that reading. I still need to confirm where the reordering happens before I change it.

The fix belongs in the sheet-filling code, not in the test. Afterwards the test should expect 20311, 56707, 59095, 132465, 1202 in column B and 7, 2, 3, 4, 5, 1 in column D. The last entry in column A must still be "Expert RA", so that row stays at the bottom. The Russian-language pass that comes next in the test runs the same button, and it should probably give the same order.